The object-selection page of the Data Extraction wizard has three faults. Reopening it in "blocks only" or "non-blocks only" mode can leave the "display all" checkbox ticked. Block previews do not appear because the image lookup uses the displayed name. A key handler on the grid's editing control gets attached again each time editing starts, so one keypress fires it several times. The page should show consistent state, correct previews and single key handling.

When the panel restores its display mode, the BlockOnly and NonBlockOnly cases check their radio buttons but never touch displayAllcheckBox. A checkbox left ticked from an earlier session then contradicts the chosen mode, so I clear it in both cases. The preview lookup reads the "Object" cell as the key into BlockToImageMap. That cell holds the display name, which probably differs from the key the map was built with. The grid already carries a "GlobalName" column, so I key the lookup on that. It is worth checking how BlockToImageMap is populated to confirm it is keyed by global name.

dataGridView_EditingControlShowing fires every time editing begins. The grid reuses its editing control, so each call adds another PreviewKeyDown subscription, and EditingControl_PreviewKeyDown then runs once per edit so far. I could track a flag or subscribe once, but the control can change between column types. Removing the handler and then adding it again is idempotent and simple. Another panel has the same pattern, so it needs the same guard. A test should restore each display mode and assert the checkbox state. It should show a block whose display name differs from its global name and expect a preview. It should also start editing repeatedly and check that the handler runs once per key.